The module security editor opens in a window titled "Module Security", while the project security editor is titled "Security". Both should carry the same "Security" title, so users see one consistent name and tests that drive the window by its title find it.

Today the settings test drives the module security window by the title "Module Security". It uses that title to press New, switch to the "Entity access" tab and press OK. A separate description test asserts that `Description.TypeAndName(new ModuleSecurityType()).TitleCase()` gives "Security". That check only pins a description string, not the title the user actually sees. I will have the module editor use the title "Security", as the project editor does, and point the settings test at "Security" for every step that finds that window. The "New Module Role" dialog and the "Error" answer keep their titles.

The description test then covers only `ProjectSecurityType`. Its comment should say the module's window title is now checked by the settings form test. The `using Zenranix.Modeler.Security` import there can probably go. How `ModuleSecurityType.CreateEditor` builds its title still needs a look, because that code is what has to change. The test should pin that each scripted step matches a form titled "Security". `user.Pending` being zero after `Sales.ModuleSecurity.Edit()` shows that no step was left unmatched.